Several geometry helpers used for the cephalometric measurements return NaN or meaningless values for ordinary inputs. The angle between two vectors can become NaN when rounding pushes the cosine just past ±1. The foot-of-perpendicular helpers return NaN when the reference line is vertical. The line-evaluation routine goes on dividing when the line is vertical. These should give correct, finite results or a clear failure instead.

The angle helper divides the dot product by the product of the two lengths and passes the result straight to Math.Acos. Float rounding on nearly parallel or nearly opposite vectors can give a value slightly above 1 or below -1, and Acos then returns NaN. The existing comment already says that rounding moves the cosine off 1. I'll clamp the value into [-1, 1] before Acos. Then the existing handling for an exact 1 still applies, and nearly opposite vectors give π instead of NaN. GetFootPoint and GetFootPoint2 write P2-P3 in slope form, k = dy/dx. When P3.X equals P2.X, k becomes infinite and the result is NaN, as the comment admits. The perpendicular foot on a vertical line is simply (P2.X, P1.Y), so I'll return that early.

I prefer this over rewriting both helpers as a general vector projection. It leaves results for every non-vertical line exactly as they are now. When P2 and P3 coincide, this also returns (P2.X, P1.Y), which is at least finite. The line-evaluation routine, which sets result.X = x, bails out only when a and b are the same point. A vertical line with distinct Y values still reaches the slope arithmetic. I'll make it return false whenever a.X equals b.X. Callers that relied on a result for such lines probably need a look. Tests should cover angles between (near-)parallel and antiparallel vectors, foot points onto a vertical line for both helpers, and the routine returning false for a vertical segment.